Many of the RZX0 row classes are empty shells, so callers of the RZX0 query interface get rows back but can't read anything from them. They also can't fill in request parameters such as the info object or selection bounds. Text rows, dimension and hierarchy lists, task lists, value attributes and the export and import parameter structures for calls like values-get all carry no data today. I want these row types to expose the fields the backend actually sends and expects, so results become usable and requests can carry real input.

Inside the RZX0 namespace, a long run of row classes currently has no members at all. HTMLLINE, the RRX_* family, RSBB_NODES_TREE, RSRDEP, RSZELTTXT, almost every RSZX_EPAR_* and RSZX_IPAR_* class, RSZX_SELOPT, RSZX_VALUES, RSZ_X_DIMET, RSZ_X_ELTTASK, RSZ_X_IOBJ_HIE, RSZ_X_TREECONTENT and others are all `Public Class X` / `End Class` with nothing in between. RSZ_X_ELTTXT_UI has only ELTUID. The matching *Table classes already exist, so a call can return the right number of rows, but each row is opaque. A caller can count task rows but not read which task each one is. When a caller builds RSZX_IPAR_VAL_GET or RSZX_SELOPT rows for rszxValuesGet, there is nowhere to put IOBJNM or LOW, so the request goes out empty.

The cause is simply that the field lists were never filled in. Other row types in the same file, such as RSZ_X_ELTDIR with DEFTP and RSZX_CHAVLKEYTEXT with TEXT and CHAVL_EXT, already follow a clear pattern: public auto-properties named exactly like the backend structure fields, typed String, defaulting to "". I'll extend that pattern to the empty classes. The row marshalling probably matches XML element names to property names, so the names have to be the backend field names verbatim (TXTLG, IOBJNM, CHAVL, ELTUID, HIENM, MORE_VALUES_EXIST and so on). I still need to check how the mapping resolves names before I rely on that.

I considered a generic name-value row instead of typed classes, but that would break the existing typed usage, such as `Cast(Of RSZ_X_ELTDIR)` and direct property access in callers and tests. I also considered typing counts like COUNT, MAXROWS and LEVEL as Integer. I'm keeping everything String to match the existing classes, where numeric-looking fields like ENUM are already read as strings. This also avoids parse failures on blank or padded values. The "" default matters too: a freshly constructed row with only one field set should probably serialize the rest as empty rather than as null.

One edge case is OPERATOR in RSZ_X_OPERATOR. It is a VB keyword, so the property has to be declared with brackets, as [OPERATOR]. Its name as a property still reads OPERATOR, which is what the mapping needs. Several classes share field sets; RSRDEP and RSR_X_DEP, for example, both get IOBJNM, DEPIOBJNM and CHAVL. That's fine as separate classes, because the table types are distinct. For RSZ_X_ELTTXT_UI I add LANGU, TXTSH and TXTLG and keep the existing ELTUID where it is.

Nothing else in the namespace needs to change structurally. The *Table classes stay as they are, and the interface signatures don't move. Callers that currently construct empty rows keep compiling, because they use parameterless construction and object initializers only add to that. I should still check whether any caller relied on rows being empty, for example by comparing serialized requests exactly.

Tests should pin down both directions. On the reply side, they should read RSZ_X_DIMET.DIMENSION and RSZ_X_IOBJ_HIE.HIENM from a query-definition fetch, and RSZ_X_ELTTXT_UI.TXTLG from the element texts. They should assert the actual TASK strings of RSZ_X_ELTTASK rows instead of only the count, and read RSZX_VALUES.VALUE and RSZX_EPAR_VAL_GET.MORE_VALUES_EXIST from rszxValuesGet. On the request side, the test should build RSZX_IPAR_VAL_GET with IOBJNM and RSZX_SELOPT rows with LOW. It should then assert that the recorded RSZ_X_VALUES_GET call carries those values in I_T_PARAMS and I_T_SELOPT, which proves the new properties are actually serialized and not just readable.